After an automatic mobile-key endpoint setup fails, the app can stay stuck thinking a setup is still in progress. This happens when initialization reports failure, or when the SDK's error callback arrives with an empty message. Later automatic attempts are then blocked. Every failure path should clear the in-progress state so retries can happen.

In the automatic endpoint flow, `DalvirenConfig.AutoMobileKeyInProgress` is set while the mobile key is being provisioned. There are two failure paths. In the else branch after InitializeEndPoint, the code only logs "***Auto-EndPoint InitializeEndPoint Failed" with the EndpointId and leaves the flag alone. In the error callback `(code, message)`, the code sets `response.Status = "fail"` but clears the flag only when `message` is non-empty. Either path can leave the flag true permanently. That probably stops any further automatic attempt until the app restarts.

The fix is to reset the flag unconditionally in both places. Whether a message exists says nothing about whether the operation ended, so it is the wrong condition to check. I'm not touching the status-on-returned-object concern noted in the existing comment. Tests should show the flag is false after an InitializeEndPoint failure and after an error callback with a null or empty message, as well as with a real message.